In BaseIdValueEntity the private fields behind Id and Value are misnamed: Id reads a field called value and Value reads one called title. A comment is needed just to explain this. The fields should be named for what they hold, so the class is easy to read and maintain, with no change in behaviour.

Right now Id gets and sets the field named value, and Value gets and sets the field named title. The private constructor takes (title, value) and stores value into the value field and title into the title field. So the constructor's value argument ends up in Id and its title argument ends up in Value. The names only make sense with the explaining comment in front of them. I want fields called id and value that match their properties, with the comment gone.

The constructor keeps its signature and its mapping. The value argument now goes into id and the title argument into value, so every caller sees exactly the same results. I could rename the constructor parameters too, but CreateBaseIdValueEntity and any other factory in the file probably pass arguments by position, so I leave the signature alone. A test should build an entity through the factories and check that Id and Value return what they returned before, and that the setters round-trip.